Several methods in the Tlv plugin code, including GetHostCommand, store a result in a local variable only to return it on the next line. This adds noise and triggers the "return directly" code-analysis warning. The wanted outcome is the same behaviour with those values returned directly.

In GetHostCommand, I look up the group whose GroupId converts to grpId. Then I search that group's CommandsInternal for the command whose CmdId matches cmdId, assign the result to a local named cmd, and return it. The local does nothing. Its name also repeats the lambda parameter cmd, which is hard to read. The same assign-then-return pattern shows up in the EvdarenDb region methods, in GetEvdarenDbData, in the file-build path, and in the signals-group JSON loader. So I'm handling them together as one style cleanup.

I'm inlining the expression into the return statement and leaving the null-conditional access on group unchanged. A missing group still returns null, and so does a missing command. Putting the value in a better-named local would keep the extra line the analyzer complains about, so I'm not doing that. Nothing is reordered or evaluated differently, so no tests need to change. Any lookup tests for a missing group and a missing command returning null should still pass.